The account screen still imports Xamarin.Auth and the X509 certificate types, which the app no longer needs. It also builds its two progress dialogs differently from the other screens. It should create them the way the rest of the app now does, and compile without those stale imports.

Right now OnCreate builds two dialogs with `new TGProgressDialog(this, ...)`: one for "Connexion..." and one for "Création...". The file also imports Xamarin.Auth and System.Security.Cryptography.X509Certificates. The other screens are moving to `TGProgressDialog.ctor(context, "...")`. That includes the login fragment, the new list base class and the notifications fragment. I'll switch both dialogs here to the same call so every screen creates dialogs one way. The name `ctor` is unclear, but it is what the rest of the code uses. It probably returns a ready dialog that still works with Show and Dismiss, so nothing else in this file should need to change.

I'm dropping the two imports because nothing here should need them once login moves away from Xamarin.Auth. The new Facebook callback helpers suggest that move is happening. A sibling file is dropping its certificate imports in the same way. Before removing them, I still need to check the rest of this activity for any leftover authenticator, account-store or certificate type, because one would break the build. To verify, the project should build, and opening the account screen should show both dialogs with the same texts as before.